Our DTOs each keep their own holder of property names for change notifications, and the holder is named differently from class to class: Propriedade here, and elsewhere NomesDePropriedades, PropertyKeys or Field. Anyone writing or reading a DTO has to check which name that class uses, and code that works across several DTOs cannot count on one name. I want every DTO to expose its property-name holder under one shared name. The strings raised in PropertyChanged must stay exactly the same, so bindings and listeners keep working.

In this DTO every setter returns early when the new value equals the old one. Otherwise it stores the value and calls NotificarModificacaoDaPropriedade with a member of Propriedade. Id and Protegido compare with ==. TimeStamp, Nome, Valor and Descricao use Equals. The Valor setter is the busiest: it raises a notice for each typed view (ValorAsInt, ValorAsNulableInt, ValorAsDecimal, ValorAsDateTime, ValorAsNullableDateTime, ValorAsBool, ValorAsIntList) and then for Valor itself. None of this logic is the problem. The only problem is the name of the holder, which disagrees with the other DTOs.

The other DTOs being brought into line use NotifyPropertyChanged, NotifyChanged, NotificaChange or NotificarModificacaoDaPropriedade, each with its own holder name. I am settling on PropertyNames as the single name and repointing every call here to it. I am not merging the notification methods too. That is a larger change to the base classes and callers, and I would rather review it on its own. The holder declaration for this class probably needs the same rename wherever it lives. I still need to look at that, and at any outside code that refers to this DTO's Propriedade by name. Those references will break at compile time rather than silently, which helps.

The rename must not change the strings that are raised. Listeners match on them, so each PropertyNames member must produce exactly what the matching Propriedade member produced. That includes the misspelled ValorAsNulableInt, which I keep as it is. "Fixing" it would change the name raised and could break a binding to the property. The order of notices in the Valor setter stays the same, with Valor last. The equality guards stay untouched, including the TimeStamp comparison and the comment next to it.

A test should set each property to a new value and record the PropertyChanged names. The names should match the property names, and the Valor setter should raise all eight notices in their current order. Setting an equal value should raise nothing. Ideally a similar check would run across the other renamed DTOs, so that a mismatch between a holder member and its property is caught.